The trigger scripts around the start-button and pet handling are full of redundant casts. They wrap values in `(GameObject)`, `(Renderer)` and `(Collider)` even though the properties already return those types. The extra parentheses make simple enable and disable lines hard to read and review. The code should read as plain, idiomatic Unity C#, with exactly the same runtime behaviour.

In `StartBubblesGame`, `OnTriggerEnter` assigns `vc.transform.root.gameObject` through a `(GameObject)` cast, although `gameObject` is already a GameObject. It later enables the "OptimalPlane" child's renderer and the button's collider through `(Renderer)` and `(Collider)` casts on properties that already have those types. `OnTriggerExit` does the same three times. None of these casts convert anything. They only add noise. I drop them and keep the same chains, so the same objects are touched in the same order. The `FindChild("OptimalPlane")` lookup, the one-second wait and the `Nma.Stop()` call are untouched.

The `GetComponent("NavMeshAgent") as NavMeshAgent` style stays as it is. Converting the string lookups to generic calls is a separate change, and `as` could behave differently from a hard cast on a mismatch. The same cleanup applies to the sibling scripts: `StopVippet`, `StopVippetEnHabitacio`, `PreparaVippetPerPentinar`, `PauseWindow` with its `(bool)` casts and fully qualified `print` calls, and a few places where a variable is declared as null and then assigned. Because the logic does not change, there is nothing new for a test to assert. A quick play-through should show the start button appearing about a second after the pet enters the trigger and hiding again when it leaves.